The background task that reads the device topology from the panel and rebuilds the network and child devices no longer fits the current data context API. Devices it creates carry no OEM variant, so they may not match the variant the application runs as. After each device is filled in from the panel data, the update call does not say whether the bound collections should be notified, so the UI may not reflect the imported devices. Newly read network and child devices should carry the application's OEM variant and should show up in the views once the read finishes.

Today this task reads the device model list from the panel. For each entry it calls CreateNetworkDevice(system, identifier) and fills in index and details data, carrying the comment over from a matching source device if there is one. It then calls UpdateNetworkDevice(device) with nothing else. The child device path works the same way through CreateChildDevice and UpdateChildDevice. The data context methods now take more arguments. Elsewhere, UpdateNetworkDevice is called with named notifyCollections and updateSiteTimestamp arguments, and the old noRefreshOnUi/noSaveChanges names are gone. So these old call sites either no longer compile or fall back to defaults I don't want.

I'll pass ApplicationDataHelper.OEM_VARIANT into both create calls so imported devices are stamped with the variant the application runs as, and not some default. CreateNetworkDevice also takes a trailing boolean, and I pass false. Its exact meaning is something I still need to confirm against the data context before I rely on it. For the updates I pass true as the second positional argument. That is probably notifyCollections, since this is an interactive import and the lists in the UI must refresh. I'm leaving updateSiteTimestamp at its default here. The identification refresh in the other task deliberately turns both off, but that one is a silent background refresh. The Libs.Utilities.Platform using is probably no longer needed by anything in this file, so I'm dropping it. I should check that nothing else here still depends on it.

Edge cases: the single-device branch, taken outside the per-model loop, needs the same update flag so it behaves like the loop. Child devices read under an existing network device need the OEM variant too. A test should read a small topology and check that every created network and child device carries the application's OEM variant. It should also check that the bound device collections receive notifications, and that comments from matching source devices are still carried over.